Several local variable and parameter names in the hearing-type code misdescribe what they hold, and code comments currently explain around the confusion. In the popup launcher, a variable said to be a control name actually carries the typed hearing type text. The case type value is named as if it were a key. DisableSaveButton takes a parameter called Enable that in fact disables the button when true. The names should say what the values really are, so readers stop misreading the code. Behaviour must not change.

Right now the popup handler reads the ebHearingType and ebCaseType control values, turns a null into Converter.String_Empty, and passes both to CallChildApplet for CaseHearingTypePopupApplet with OnHearingTypeChange as the callback. The first local is named ctrlName, and a comment insists it is the name of a control, not a value. Both claims are wrong: it is the typed hearing type text. The second, strCaseHearingTypeKey, is the case type text, not a key. The names are the cause of the confusion, so I rename them to strHearingType and strCaseType and rewrite the comment to say that these values filter the popup. The null-to-empty handling stays in place.

DisableSaveButton passes its first argument straight through as the disabled flag of CmdSetInternalButtonDisabled, so true disables the button. A comment was written to warn about this because the parameter is called Enable. I could flip the logic to fit the name. That would mean inverting every caller, and the method name already says Disable. Renaming the parameter to Disable keeps behaviour the same and makes the warning comment unnecessary, so I drop it. The callers pass the flag by position, probably, but I should check that none of them pass it by name as Enable.

The same renaming shows up in sibling files: the other popup caller, nHearingTypeKey in OnHearingTypeChange, sCurrentPage in the search applet, and hearingDetail in the update path. These changes are rename-only, so a test only needs to confirm that the popup still receives the hearing type and the case type in that order, and that DisableSaveButton(true) still disables the button.